On the fail panel, collecting the free coin reward disables only the restart button. The "get by ads" button stays clickable while the coin animation runs, so the player can tap it again or trigger a second reward in the middle of the first. Both buttons should lock once either reward is collecting. The ad button's pulse should also start cleanly each time the panel reappears, not stack on an earlier pulse.

At present `OnEnable` resets both `reStartBtn` and `getByAdsBtn` to interactable. Its comment says a reward disables restart, but the reward paths only set `reStartBtn.interactable = false` before the coin flies with `DOMove`. Those are the plain 80-coin path and the ad callback path that gives 240. During that one-second tween `getByAdsBtn` still accepts clicks, so a second reward can start while the first is in flight. I'll disable `getByAdsBtn` next to `reStartBtn` in both paths. `OnEnable` already turns both back on, so only its comment needs to change. I'd rather do this than guard with a "collecting" flag, because greying out the button matches what restart already does.

For the pulse, `OnEnable` calls `PlayTweenToSmall` every time an ad is ready. If a previous show left a loop running on the button's transform, the old and new tweens would fight. I'll call `getByAdsBtn.transform.DOKill()` right before `PlayTweenToSmall`. The revive panel gets a similar fix in `OnDisable`. It should be checked whether this panel also needs a scale reset on disable. A test should confirm that after either reward starts, neither button is interactable, and that both are interactable again on the next show.